Several parsing helpers in this file store a value in a throwaway local only to return it on the next line. This adds noise to an already long file. The request is to tidy these spots without changing what any method returns. It is part of a wider cleanup across the networking code.

Two parsers here assign a result to a local and immediately return it. One reads "second" with JsonUtil.getIntValue into a double n. The other, ParseGetMTUserCartoonByUserId, reads "frontface" with JsonUtil.getStringValue into a string thumb. Neither local is used for anything else, so I can return the JsonUtil call directly. In the first method the int-to-double conversion that went through n now happens implicitly at the return, so the caller gets the same value. The string case is a straight pass-through. The try/catch that returns 0 on a parse error stays as it is.

This matches the rest of the cleanup: the redundant (string) casts on callback.Response go, result2 becomes mails, and the unused testcallback fields in the HTTP manager are dropped. Behaviour should not change. An existing test, or a quick check that "second" and "frontface" still parse from sample JSON, is enough.